The palace test suite stops at job 11. Several everyday palace interactions have no coverage, so a regression in them would go unnoticed. These are: using inventory items (equipping and unequipping a weapon, drinking a potion, reading stat and discovery scrolls, eating food, reading a book), managing abilities (adding a book to the library, learning, unlearning, and trying to forget a base action), sleeping through the night into a critter battle, and training with the punching bag. I want end-to-end tests that drive these through the same text commands a player would use and check the resulting game state.

The existing palace tests drive the game through a command runner: Run("click …"), Run("screen"), Run("wait …"). They inspect state through gs and inv, with helpers like InPalace, Held and BagCount. Jobs up to 11 cover shopping and similar flows, and the inventory, abilities, sleep and trainer screens have nothing. I want four more jobs, numbered 12 to 15, written in the same style so they read as a continuation.

For inventory I need to put items into the bag without going through a shop or battle. inv.addItemToInventory(id) returns a slot, and Held(slot).setDiscovered(true) makes the item show under its real name. A small Give helper does both, with a flag to leave an item undiscovered. That way I can check that drinking a Red Potion marks it discovered. Scrolls are awkward because their effects are shuffled per run. So I look up, among ids 11 through 17, the one whose effectName matches "Strength" or "Discovery", then click it by its current name. I prefer this to hardcoding ids, which would make the test flaky across runs.

The item job runs in order. It equips a Short Sword (id 41) and expects it in slot 24 with attack raised, then unequips it and expects attack back to the old value exactly. A potion is drunk and used up. A strength scroll gives exactly one point. The discovery scroll should unlock between 3 and 5 of the first enemyCount enemies, so I count locked ones before and after and use InRange rather than an exact number. Cheese eaten at hunger 150 should bring hunger to 0. The Tome of Telum opens the BookScreen and leaves the bag. I pick Gladiator first so attack has a known baseline.

For abilities I take the first "Book: " entry from the palace screen, add it to the library, and assume it lands at saved action index 4, after the four base actions. I check its title through getActionByID. Then I learn it and unlearn it via the Abilities screen, checking isLearned each time and that "Learned: <title>" appears. I also try Forget on Attack and assert it stays learned. That edge case matters, because losing a base action would break combat.

Sleep has timing. After about 1.2 seconds the night screen (IntroText) should be up. After 2.5 more seconds the scene request should be BattleScene, with the opponent index within critterID[0]..critterID[7] and the day count advanced by one. PlayerPrefs "isrecovering" should be 1. The waits are guesses at the transition delays and may need tuning.

Training covers the missing-item path first. Without a punching bag, Train returns to the palace and no "Tap" button appears. With item 141, five taps and a 6-second wait should award 5·3·(1 + luck/50) experience. I compare that against getExpRatio()*25, since level 1 spans 0..25, with precision 3 to absorb float error. The bag should also be consumed. No production code needs to change, but the assumed slot indices, ids and timings need checking against the game data before I trust failures.